The main form and its helper code hold several locals that are assigned and never read. Examples are the DataColumn variables captured when the grid's table columns are created, the bool results of AddFile, and the DialogResult values from error dialogs that nobody checks. There are also redundant casts of the form to IWin32Window and ToString() calls on strings that are already strings. All of this raises compiler and analyzer warnings and makes readers wonder whether a result was meant to be used. I want the noise gone with behaviour exactly as it is today.

In the form constructor, the DataTable dt gets seven columns: FilePath, StorageDir, Status, Code, Perc, OutPath and WindowsTitle. Five of the Add calls store their returned DataColumn in a local (columnPath, columnStorage, columnStatus, columnPerc, columnOutPath), and the lines I'm working in never read those locals again. Elsewhere, the add-file paths call AddFile and keep the result in fOK. The comment says the path goes into RecentPaths whether or not AddFile succeeded, so fOK is deliberately ignored. Each frmError or frmMessage shown for SilentAddErr keeps its ShowDialog result in fd, and nothing ever reads fd. These are the warnings I want to clear.

The fix is to make each call a plain statement. The column order and names stay the same. Calling Add for its side effect is enough, and the grid still binds to the same columns. For AddFile the obvious alternative is to actually branch on fOK. I'm not doing that, because the comment says the recent-file entry should be recorded unconditionally, and failures already reach the user through SilentAddErr. Changing that would change behaviour, which is outside this cleanup. The same goes for the dialogs: frmError and frmMessage are informational here, so nothing depends on their result. Before dropping the local names, I still need to confirm that the column locals aren't read later in the constructor. The only remaining use I'd expect is through the table by name, but I'll verify it.

The casts (IWin32Window)this are redundant because a Form already implements IWin32Window. There could be an overload question, since ShowDialog has a parameterless overload and an IWin32Window one. Passing this still selects the IWin32Window overload, so owner handling does not change. The frmMessage call already uses the parameterless form, and it stays that way.

Related cleanup belongs in the same pass in the other file. cmbOutputDir.Text is already a string, so the ToString() calls before StartsWith and Substring can go. The Process.Start result stored in p is never used. Neither is the DirectoryInfo from Directory.CreateDirectory in the BaseImageDir setup, or the DialogResult from the output-format dialog. The one case that needs care is Text being null, where both the old and new forms would throw. ComboBox.Text probably returns an empty string rather than null, so nothing changes there.

There is little new logic to test. A build should show the unused-variable warnings gone and no new ones. A check should confirm that dt still has the seven columns in the same order. Adding a file that fails should still record it in RecentPaths and show the error dialog owned by the main form. The output-path resolution for an "[Application Dir]\…" entry should still produce the same path as before, for example "C:\a\out\Book.xlsx" for "C:\a\Book.xlsx".